The render rules for data sets, tables, rows, readers and dictionaries each expose their entry method under a different name, and the binder's context methods carry unclear names. Because of this, rules cannot be dispatched uniformly through a common rule interface. Every rule should answer to one contract, so the rule set can drive any of them, including through base types.

The data set rule's entry point is named ProcessDataSet. Its siblings use other names: ProcessTable for tables, FillRow for rows, FillTemplate for data readers, Apply for dictionaries, Matches for the predicate wrapper. The generic IRenderRule<T> declares no member, so dispatch through ruleSet over IRenderRule<T> cannot call a rule without knowing its concrete type. When a relation's child table or the filtered table gets a context, the code calls binder.daa, a name that says nothing about what the call does.

I am giving IRenderRule a Bind method with the shared (prefix, runner, value, replaceAll) shape, and I am making T contravariant so that a rule for a base type or interface serves derived types too. In this file that means renaming ProcessDataSet to Bind and renaming daa to AddValue in both places. The sibling rules get the same renames. Any remaining callers that use the old names probably still need a look. A test should check that a data set with relations still expands child rows once per parent row. It should also check that a null data set still returns false when called through the interface.